The EVE options pages (constructor names, public method names, property names, type names and others) all derive from the same base options page. Yet they call its shared helpers by names that differ from page to page and often do not say what the helper does. Examples are GetListOptions, AlignControls, PopulateSuggestionCombo, ColorDialogue and TrackBarHandler on the constructor-names page. This makes the pages hard to compare and maintain. I want every page to call the same helpers by one consistent, descriptive name. What the pages do on screen must stay exactly as it is.

On the constructor-names page, the constructor hands its checkboxes and colour label to the base page through GetListOptions. The Load handler aligns the three option rows with AlignControls, passing trailing nulls. LoadSettings fills the font combo with PopulateSuggestionCombo before it puts the stored face into the text. The colour click calls ColorDialogue with r, g and b by reference. The track bar handler calls TrackBarHandler and then writes the value followed by "%" into lblSizeMethods. Sibling pages reach what are probably the same base helpers under other names: GetThemedControls, GetPageControls and GetSubcontrols; ToggleEnabled, AutoWrap and ResetControlZOrder; LoadFonts, AutoInitializeArray and PopulateTypeFaceComboList; IsConfigurationDark and IsThemeDark. With no shared vocabulary, nobody can tell at a glance that these pages do the same thing.

I am settling on one name per helper, each naming its purpose: GetSearchableControls, AlignRow, FillFontFaces, PickColor, UpdateTrackBarToolTip, IsDarkTheme and SetSettingsChanged. I am not adding per-page wrappers or aliases, because that would keep the spread of names alive. The pages call AlignRow with different numbers of arguments. This page passes five, with nulls, and the property page passes two or three. The base signature probably takes optional parameters, and I need to check that both call shapes still bind. Some comments now read oddly against the new names. One example is the method-page comment saying these controls "follow the theme", which sits on the GetSearchableControls call. Those comments need a look, and so do the remaining pages and the base class.

None of this should change behaviour. I want tests to confirm several things. The font combo must still be filled before the saved typeface is set. The sample label's bottom must still line up with the hint label. The size label must still show the value followed by "%". Dark and light colour triples must still be read according to the theme check.